Loading equipment by an id that matches no record crashes when its parameters are requested as well, instead of simply reporting that nothing was found. Reading a parameter value also fails when the parameter's data type is empty or missing. Both cases should fail gracefully rather than throw.

Right now the loader runs the equipment query and passes the result to ReadResulData. That call can return null, and the existing comment even says so, but the code then goes straight into the pIncludeParam branch and reads eq.id, which throws. The simplest fix is to return null as soon as eq comes back null. Callers probably already have to handle null for a missing record, so this adds no new contract. It is better than guarding only the param branch, which would hand back null anyway and do needless work first.

The value lookup switches on par.datatype.ToString()[0]. That throws when datatype is null, and the indexer throws when it is an empty string. Concatenating with "" and padding to length one always yields at least one character, so a blank type falls through to whatever default the switch has. Tests should cover an unknown id with params requested returning null, and a parameter with null or empty datatype not throwing.